The footer's pet code is cluttered with casts to UITexture wrapped around GetComponent<UITexture>() calls that already return that type. This affects both the equipped-pet icon and the pet skill icon. The casts add noise and make the lines harder to read, though they change nothing at runtime. This is part of a wider cleanup of redundant casts across the codebase. The code should read cleanly and behave exactly as it does now.

In the footer refresh, I fetch the equipped pet from PetInspector.instance. When there is no pet, or pet.pet is -1, I clear the "Pet2" UITexture's mainTexture and hide it. Otherwise I look up petInfo. If it exists, I show the object and set a medium texture from petInfo.petString. If not, I clear and hide it the same way as before. The skill routine does something similar. It sets the "Pet2Skill/Pet" texture from GetTextureSkill(petName). Every one of these assignments wraps GetComponent<UITexture>() in an explicit (UITexture) cast. The generic overload already returns UITexture, so the cast is a no-op. It only adds parentheses and makes the lines harder to scan.

I simply drop the cast and leave the surrounding control flow alone. I considered caching the Pet2 UITexture in a field or a local, since the code calls Find("Pet2") repeatedly. That would change the structure and the lookup timing, which is more than a cleanup should do, so I keep it to the cast removal. The same pattern appears elsewhere as "as Button", "as RadioButton" and "as UILabel" on AddComponent/GetComponent, and as a redundant float cast on a divisor. Those are handled the same way in their own files. Behaviour must not change. If "Pet2" is missing, the call still fails the same way. The compiler is the real check here. A quick play check that the pet and skill icons still appear, clear and hide as before is enough.